When a raid party starts a fight and the server resends the party (CT_PartyUI 3), the party form comes back over the battle screen, and its 開始 button can be tapped again mid-fight. The party should stay hidden for the whole fight and reappear afterwards showing the updated members.

Today the battle scene keeps the stage and the party off the screen while the fight plays. A later CT_PartyUI 3 message, though, goes through SetFormRaidParty, which brings the party form to the front. That probably flags it to show on the next frame, so it reappears over the fight. Its 開始 can then take a tap and start a second fight. My fix is in cBattleSceneManager.OnGUI. Main draws before the desktop does, so on every frame I clear m_bVisible, m_bShowNextFrame and m_bShowToFrontNextFrame on each form in m_KeptForms. Patching every path that brings a form to the front would be brittle. Clearing the flags at draw time catches all of them.

The test should start the fight and wait for cFormBattleScene. Then it replies with a three-member CT_PartyUI 3 and checks that the party's list has 3 entries while the form stays hidden. A tap on m_BtnFunc[0] at that point must not start another fight. After the reward and leaving, the party should be visible, show the new 張飛 row, and no "party 8" should have been sent.